Opening a data source for preview, for example in the compliance window, does not behave as a plain read. The short constructor used by preview callers runs the full import path, so files may be handled as if a real import were happening. Data paths written with forward slashes, as under Mono or Linux, are not split into folder and name. Previewing a data source should only read it and leave the files where they are, and paths should resolve with either separator.

The short `COMImport` constructor takes `UserOffMode` as a flag and an unused progress item, then calls the main constructor with `False` as its second argument. Callers such as `ConnectDataSource` in the compliance window use it only to fill a grid from `ImportDef(0).data`. Passing `False` there probably gives the full import behaviour, which can move or rename files. I will pass `True` instead and update the summary to say that this overload only reads the data and leaves files where they are. I am changing the default in this one overload rather than adding another constructor, because every caller of the short form wants a read-only view. That claim still needs checking across the project.

Two `DB_Open` calls pass the integer `0` as their second argument. I will pass `True` explicitly there. Before relying on that, I still need to confirm in `DB_Open` what this flag controls, so the value fits the intent of each call.

The path parsing splits `DatenVerweis` on the backslash only, so a path written with `/` comes back as a single segment and the folder prefix in `Ausgabe` is lost. I will split on both separators. `Ausgabe` is still rebuilt with backslashes. Paths that mix the two separators should also work.

Alongside this, the compliance caller has to pass the real path taken from the connection string instead of an empty string. A test should open a data source through the short constructor and check two things: the files are unchanged afterwards, and a path using `/` yields the expected folder.